When the insert screen resets and the player can no longer afford the remaining credits, the insert buttons keep whatever enabled state they had before. They can stay clickable from an earlier session. Reset should always match the buttons to the player's current credits, enabling them only when affordable and disabling them otherwise.

Right now `Reset` zeroes the counters, refreshes `txtUserCredits`, calls `UpdateCreditUI`, and then sets `InsertCreditCmd` and `InsertMaxCmd` to interactable only when `DoesUserHaveEnoughCredits()` is true. Nothing handles the false branch, so a button left enabled by an earlier visit stays enabled even though the player can't cover the credits. The doc comment even says the buttons are "left as they were," which describes the bug. The fix is to assign the check's result directly to both buttons' `interactable`, so they end up in a known state either way, and to update the comment to say they are disabled otherwise.

I could instead add an else branch that sets both to false. Assigning the boolean is shorter and does the same thing. It calls the check twice, which is probably harmless if it only reads state, but that still needs a look. A test should pin two cases: a reset with insufficient credits after the buttons were enabled leaves both non-interactable, and a reset with enough credits enables both.